Copying a metadata frame with op_Assign throws a NullReferenceException when the source's byte array is null. This happens in UniqueFileIdentifier, where Data can be null, and in the other frame types that clone a byte array. Assignment should succeed, and a null array should stay null in the copy. A half-filled frame should be copyable just like a full one.

Today UniqueFileIdentifier.op_Assign checks for self-assignment, copies ownerIdentifier_, and then sizes a new array from rhs.Data.Length before CopyTo. When rhs.Data is null, reading Length throws. The doc comment even says so. The throw happens after ownerIdentifier_ has already been written, so the target ends up partly overwritten. I'll make Data null when the source's Data is null and otherwise keep the fresh clone. CopyTo gets a null-conditional call. Assigning the same array reference would break the rule that each instance owns its bytes, so I won't do that. A null rhs still throws, and the comment should say this while dropping the Data warning.

The same pattern appears in AudioEncryption, EncapsulatedObject, PlayCounter, SignatureFrame, PrivateFrame, PictureId3v2, Popularimeter, LinkedInformation and EncryptionMethodRegistration. Each gets the same edit and a matching doc fix. Other frame types probably need a look too. Tests should cover three cases:
- A null source array gives a null target with the other fields copied.
- A non-null array is cloned into a distinct reference with equal contents.
- Self-assignment leaves the array reference unchanged.